In the combination capacitor panel, pressing Add Series or Add Parallel after the drawing has stopped adding capacitors still counts another value. The printed sums and Final Ceq then disagree with the circuit on screen. The readout should count only the capacitors actually drawn.

In the combination panel's Add Series handler, I call `AddDiscardCapacitors(1, series: true)` and store its result in `numberOfCapacitorsSeries`. Then I append the input value to `seriesCaps` and recalculate without comparing the two. The existing comment says as much: unlike the single-mode panels, `seriesCaps` grows on every click. The parallel handler has the same gap with `parallelCaps` and `numberOfCapacitorsParallel`. Once the controller refuses another capacitor, the lists drift ahead of the drawing, and `UpdateCalculations` reports phantom capacitors.

I want to follow the single-mode panels, which compare against the returned count. I keep the append. If the list's count no longer matches what the controller reports, I drop the last entry and return before `UpdateCalculations`. That leaves the previous text untouched. I apply this to both handlers and delete the outdated comment.

The test should go to section 8 and tap 8.7. It enters "2" and clicks Add Series four times and Add Parallel four times, past the point where, probably, only three of each are drawn. It then checks that `Text(2)` reads "2 + 2 + 2 = 6.0000 µF\n\n\nFinal Ceq = 0.6000 µF", which is 1/(3/2 + 1/6) with exactly three of each.